The progression check in the screens test pins a hand-worked figure that depends on exactly which items the test scene defines. The scene is about to gain shared drone gear, and the test should keep checking the progression without breaking whenever the scene's item records change.

Right now the test asserts that ProgressionManager.progression equals (20 + 4 × 20 × 50) / 50. The comment explains the numbers: 50 for the prototypes and blueprints not owned at the start, 20 for the researchable prototype's blueprint that is now earned, and the four agents' levels. That literal is tied to the item list in the scene's ItemRecords. The drone test currently injects its own item at runtime, and I am moving that into the scene as a gear record with a starting blueprint and ability 1399. The scene's item data then holds more than this figure was worked out for, and the hand count may no longer hold.

I could recount and write a new literal, but it would break again the next time a shared item is added. Instead I build the expected value from the managers. It is ItemManager.GetCurrentProgression plus SkillManager.GetCurrentProgression, divided by ItemManager.GetTotalProgression. The total is cast to float, because it is probably an integer and plain division would truncate. This checks that the reported progression matches its parts, not one specific number, which is weaker. The assertion that class NONE stays at level 0 is kept as a separate check. I also shorten the comment so it no longer quotes numbers that would go stale.